Packages logged at the front desk cannot be corrected once they are saved. If the unit, resident, courier, size, tracking number, perishable flag, storage location or notes are wrong, staff have no way to fix them. They also cannot open a delivered package to see when it came in, when it was delivered and who signed for it. Opening a package from the deliveries screen should show its details in the receive form. A pending package should be editable and save in place, keeping its identity and status. A delivered package should be shown read-only.

Today this form only creates packages. The save path always asks GetNextPackageID for a fresh ID. It passes 0 as the package ID and "0" for the status-like arguments, stamps the logged-in user as the receiver, and hard-codes the transferred and mark-as-notified flags to false. Nothing loads an existing package into the controls. The notes button also assumes a new package: the notes dialog hands back only the new dated note, and the form joins it onto its own strDescription with "||".

My plan is to reuse this form as the editor rather than build a second one. The deliveries screen can set a public XmlNode, thisPackage, and call a load method once the form is shown, so the lists are already filled. A null thisPackage keeps the receiving behaviour exactly as it is. When editing, the direction decides which XML list the package lives in, so I fix optInbound/optOutbound and disable both. I still run optDirection_CheckedChanged so the lists load, then hide lvwPackages and shrink the form by its height less the height of lblInfo. A new lblInfo shows the received date, and for delivered packages also the delivered date and who received it. The direction handler clears lblInfo, which is why the load method sets it only after calling that handler.

Filling the controls has a few traps. A location package may have no complex, so if its complexID does not match I fall back to the user's complex, then to the first entry. Locations sit in the units list with negated IDs, so when unitID is 0 I select the negated locationID. A resident who is no longer in the list still gets their name typed in from the "to" attribute. Size is stored by short name, so I match it through getPackageSizeFullName. The storage location ID is parsed with TryParse because it may be missing. For a delivered package I disable the combos, checkboxes, residents, notes and save buttons, make the text boxes read-only, and relabel Cancel as Close.

On save, an edited package reuses its packageID and newPackageID, so the counter is not consumed. For the arguments that carry status and receiver I pass empty strings where a new package gets "0" or the user's name. The update branch of saveOfflinePackage only writes non-empty values, so the existing ones survive. That branch still needs a look, though: it currently skips tracking and perishable, so I have to add both there, or those edits would be lost. A changed storage location counts as a transfer, so blnTransferred is set when the ID differs from the one loaded or the package was already marked transferred. markAsNotified is carried over. After saving I refresh the parent's list through updateListOfPackages(true, newPackageID) and close, skipping the new-package follow-up.

For notes, the existing-note approach breaks down because the dialog currently prefills its text box with strDescription. I would rather pass the package's notes into the dialog and let it append the dated note with "||" itself, dropping the prefill. The form then takes back the whole string. This needs the matching change in the notes dialog. The transfer-packages form is also being reworked alongside, so some designer fields on the deliver form become protected.

Tests should pin down several things. Editing keeps packageID and newPackageID and does not advance the counter. Status and receiver are unchanged after saving. Changing only the storage location marks the package transferred. Tracking and perishable edits persist. A new note is appended after the old ones with "||". A delivered package cannot be saved. A location package with no complex loads the right location.